Today the community activity wait, `communities.wait`, only forwards the caller's payload to the relay's long-poll "wait" and returns whatever comes back. This means every wait costs a relay round trip even when the bridge already has a live realtime connection that reports community changes. The wait should use that connection when it is up and fall back to polling otherwise. It should take a caller-chosen wait of at most 25 seconds and give back a cursor the caller can resume from. It should also say whether anything changed, and by which path the answer came.

Right now `WaitCommunityActivityAsync` hands the raw payload to `CommunityRelay.SendAsync(active, "wait", ...)` with a 40-second transport timeout and returns the relay's data unchanged. The cursor the caller gets is the relay's number, and there is no link to the realtime connection, which probably already receives community.* events. So a client that wants fast wake-ups pays for a long poll even when a push channel exists.

My plan is to define the cursor as an (instance, version) pair and read `instance`, `version` and `waitMs` from the payload. `waitMs` defaults to 25000 and is clamped to 0–25000. I then ask `_realtime.TryWaitAsync` first. If it gives a cursor, I answer with mode "realtime" and say it changed when either part differs from the caller's. If it gives nothing because it is not connected yet, I fall back to the relay's long poll under a fixed `PollInstance` marker. A poll cursor is only meaningful to the relay when the caller's instance is `PollInstance`; otherwise I send -1 so the relay answers from scratch. Switching instance, from poll to realtime or between realtime sessions, counts as changed, so callers re-read state instead of trusting a stale version. I also convert the wait to whole seconds for the relay's `timeoutSeconds`, which truncates: a 100 ms wait becomes 0.

I need `PollInstance` and the realtime wait API to exist on this host. A test should pin down several things. A zero wait returns a cursor straight away. Repeated short waits eventually report mode "realtime". A realtime wait is woken by chat messages with changed true and a larger version. The `communities.messageInvalid` behaviour for blank chat stays covered.